Switching between viewer layouts has two problems. After some sequences, for example going from four views back to a single view, or from a single view to four views, a view that belongs to the new layout stays hidden. It gets no space because a panel collapsed by the previous layout is never shown again. Also, each layout keeps its own ortho zoom per view, but a layout switch overwrites those stored zooms with the zoom the frames happened to have. The fix should make every active view visible after any switch and open each view at its stored zoom, leaving the stored zooms unchanged.

ChangeLayout picks the active frames for the chosen layout and sets Panel1Collapsed and Panel2Collapsed on the split containers. Each case only sets the flags it cares about. The Mono case collapses SplitContainer1.Panel1 and SplitContainer2.Panel2 but never touches SplitContainer2.Panel1. The Dual case does the same for SplitContainer2. The four-view case collapses SplitContainer2.Panel1 and never touches SplitContainer2.Panel2. So the state left by the previous layout carries over. After the four-view layout, SplitContainer2.Panel1 stays collapsed when Mono or Dual is chosen, and ViewFrame3 ends up with no room. After Mono or Dual, SplitContainer2.Panel2 stays collapsed going into four views. The visibility bug is just missing assignments.

I could reset every collapsed flag to False at the top of ChangeLayout and then collapse what each case needs. That would briefly expand panels, probably causing flicker and extra resize work on every switch. I prefer to have each affected case state the SplitContainer2 panel it needs shown: Panel1 in Mono and Dual, Panel2 in the four-view case. That keeps each case describing its full layout for that container. I still need to check the Tri and Penta cases for the same kind of gap, even if none shows up in the sequences I know fail.

The zoom problem comes from OnZoomChanged. It doesn't store only the sender's zoom. It reads OrthoZoom from every frame of the current LayoutType, writes them all into UserSettings, and calls SaveZoomSettings. During ChangeLayout, each frame is configured in turn through ConfigureMap, and setting its zoom raises ZoomChanged. The handler then copies the OrthoZoom of frames not yet configured, which still hold whatever they showed in the old layout, into the new layout's settings and saves them. The next frames then read back the wrong value.

ChangeLayout already sets _allowSplitterMovedEvent to False at the start and back at the end, so splitter distances it sets aren't stored while panels collapse. The zoom store has the same cause, so I'll guard the Select Case and SaveZoomSettings with that flag rather than add a second flag that would have to be set and cleared in the same places. The name then covers more than splitters, so I'll widen the comment at the top of ChangeLayout to say zoom saves are held back too, and update the handler's summary. RaiseEvent ZoomChanged stays outside the guard. Listeners should still hear each frame's zoom with its view index from GetViewIndex, even during a layout switch. Only persisting is skipped.

Edge cases. If the flag were ever False outside ChangeLayout, for example before the first layout is applied, user zooms would silently go unsaved. I need to check where it's initialised and make sure every exit from ChangeLayout, including error paths, sets it back. After the switch, a real user zoom runs the full Select Case again and stores the now correctly configured frames. Oblique views keep the existing behaviour, since only ortho zoom is stored.

Tests should drive the menu items. Starting from Mono, they should cycle through four views, single, dual, four views, dual, and assert that every active view is visible with nonzero width and height after each step. A second test should seed distinct ortho zooms for the Mono, Tri and Dual frames, switch to three views and check the maps open at 16, 17 and 18. It should then go to single and dual, check 15 and 18, and confirm every seeded setting still holds its original value.